The number arithmetic code in the oracle.sql namespace has needless temporaries. digitPtr turns a bool into an int just to test it, and the add path copies lengths into throwaway locals before calling _setLength. This should be tidied for readability, with behaviour left exactly as it is.

Right now digitPtr converts `negative` to an int `neg` (1 or 0) and then checks `neg == 0` to choose between LnxqDigit_P and LnxqDigit_N. That is the same as testing `!negative` directly, so I branch on the bool. In the add routine's early returns, the zero-operand cases copy `right` into a buffer of `len2`, or `left` into a buffer of `len1`. Each then assigns that length to a local `hl` whose only use is the next _setLength call. I pass `len2` and `len1` straight in. Nothing else in those branches changes.

These are pure refactors, so nothing outside the method bodies needs to change and no signatures move. A test should check that digitPtr still returns the positive table entry for false and the negative one for true. It should also check that adding a zero operand (exp 128, no digits) to either side returns a copy of the other operand with the same result _setLength produced before. Existing arithmetic round-trip tests probably already cover this. They are worth running.